The IDE job starts the DPA frontend entry point but never exercises the exchange in which the frontend announces a .NET program run before launching it. The job should announce its own run and print the backend's answer: result, session, collector flags, counters providers and streaming file handle.

Right now the job calls DpaIdeEntryPoint.Start with the lifetime and args[0] and discards what it returns. After that it goes straight to RunIndicator and the tool window registration. Nothing ever plays the frontend's side of announcing a process start, so the path where the backend replies with the collector's parameters is never hit from this host. Start returns a tuple, and I only need its second element, the frontend model, so I deconstruct it and ignore the first.

I am adding a call to DpaBackendJob.ProcessStarting with that frontend. For the program path I pass this host's own assembly location, typeof(DpaIdeJob).Assembly.Location, because the announced program really is this host. Reading .Result, MediatorSessionId, the collector flags, EventCountersProviders and StreamingFileHandle off the reply means it probably arrives synchronously. I still need to check that ProcessStarting waits, and doesn't just return a pending task.

The backend job side has to guarantee the remote process component is listening before the start fires. Queuing a marker on the RdDispatcher and waiting up to 30 seconds covers that. A test should check that the printed line shows a successful result and a non-empty session id.